In the issue slip entry dialogs (HasseiDialog and HasseiDialog2), the detail-row menu item 「伝票一覧」 lets you pick a line from another slip and put it in the current row. If the picked line is a set line, its component breakdown does not come across. The row keeps whatever breakdown number it had. If the row being overwritten was itself a set line, its old breakdown stays in the slip. Saved slips can therefore show a set with the wrong parts, or keep parts that no longer belong to any line. Taking a set line should bring its own parts and drop the parts of the line it replaces.

Today the handler checks that the slip-list form returned OK and that the chosen record has meikbn below 2. It then just assigns the selected HANBAIREC into denpyo.MeisaiRecList at the grid's current row. After that it recomputes tax with MyApplication.SetSyohizei and refreshes the totals. Nothing touches the breakdown (内訳) store. A set line (meikbn 1) arrives carrying its source slip's uwknum. That number means nothing in this slip, or it collides with an existing breakdown here. If the overwritten row was a set line, its breakdown stays keyed by its old uwknum with no line pointing at it.

The fix has two halves, done in order. First, if the current row has meikbn 1, I call denpyo.DeleteUchiwake on its uwknum before replacing it. Second, if the selected record has meikbn 1, I read the source slip's breakdown. I can load a HasseiDenpyo from the record itself using its own tskkbn, trdkbn, trdtyp, inphzk, grpnum and hizuke, then call GetUchiwake with the source uwknum. Then I give the record a fresh number from denpyo.GetNewUchiwakeNum and store the list with SetUchiwake.

I could reuse the source uwknum directly. It is a per-slip key, though, and may already be taken in the current slip, so allocating a new one avoids colliding with other set lines. I delete before allocating, so the freed number may be handed out again. That should be harmless, since the old entry is gone by then. Loading the source slip from disk rather than relying on anything the selection form holds keeps this independent of what the list form caches.

The same handler exists in both dialogs. Each has its own denpyoListMenuItem_Click, with slightly different CalcTotal calls, so both need the identical fix. Plain lines (meikbn 0) replacing plain lines must keep behaving as before. Tax recomputation still runs on the row after the swap. If the source slip somehow has no breakdown, GetUchiwake probably yields an empty list and an empty breakdown is stored. I should double-check that SetUchiwake accepts that.

The test builds a source slip with a set line whose breakdown is P101 and P102, and saves it. Then, for each dialog, it prepares an unsaved slip whose row 0 is a set line P900 with breakdown number 1 holding P901. It drives the menu handler, using a timer to pick the source line in the Prg001Form and return OK. After saving and reloading, it checks two things. The saved line's breakdown must be exactly P101 and P102. Breakdown 1 in the working slip must be empty. Together these pin down that the parts are copied across and the overwritten parts are dropped.